The gamepad tests do not show that the Mod overview works with a controller alone. Today the back-button test opens the overview with mouse clicks and only sometimes dismisses the smart-grouping offer first, so it proves little about pad navigation. Three things need fixed, repeatable coverage. A player must be able to reach the overview and walk its rows with the pad, and B must close an open layer before the leave-twice guard applies. Combos must not fire while the player types in the log window. A combo preset shipped by a mod pack must work from startup.

The current test, PadBackLeavesTheOverviewOnlyOnTheSecondPress, uses the shared host. It clicks SETTINGS and Mod overview, then checks the dump for MCE_SmartGrouping and presses B an extra time if that dialog is there. After that it checks the back-guard hint and that a second B returns to the settings page. So the route in is by mouse, and the path depends on whether the offer happened to appear. Nothing checks that the overview's rows can be reached by pad, or that B closes layers such as the dependency card before the guard starts counting.

I will replace it with a test that runs on a fresh example start in a TempTree. I write the smart-grouping-offered marker into BepInEx/config/ModConfigEnhance first so the offer never covers the page. That removes the conditional branch and keeps the shared host's state untouched. I drive everything through StartupTests.StartExample with pad commands only. From the main menu: down and South to SETTINGS, four dpadRight along the tabs, South into the overview, a few frames, then eight dpadDown through the tabs, toolbar, search and rows, and a dpadRight onto Sample Addon's name. I split the output on "> pad buttonEast", which gives one segment before the first B and one after each B press. Segment zero must show "Sample Addon" selected with a DependencyCard open. After the first B the card is gone and the hint has not appeared. After the second B the hint is there. After the third B, "Mod overview" is selected on MainMenuSettingsPage. This pins down that closing a layer does not count as a back press toward leaving.

The step counts depend on the current tab and row layout. If the layout changes, this test breaks loudly at the first assertion, which is what I want. I could have used the shared host and navigated there, but it may already hold focus or overview state from other tests, and a fresh start makes the counts exact.

The second test covers combos during text entry. I register a combo for Sample Core's Toggle key with GamepadCombos.Set: leftShoulder held, then buttonNorth. I enter a run with menu pause and click RESUME. If LogWindow.Current is null I press Backquote, wait, press it again and wait, which probably leaves the window open. I click Search messages and assert from the MCE_Input dump that it is focused. I count "Toggle hotkey pressed" in the log, run the combo, and expect the count not to change. Then I click Runtime logs to move focus away, run the combo again, and expect exactly one more press. The second half keeps the test honest, so a combo that never fires at all cannot pass it. Because the host is shared, the finally block clears the combo, clicks Close and returns to the main menu, so later tests do not inherit a bound North button or an open window.

The third test checks mod pack presets. It writes gamepad-combos.pack-sample.json holding the same combo, starts the example, opens the pause menu, presses South (probably to resume), and performs the combo. It then reads BepInEx/LogOutput.log for "Toggle hotkey pressed". Reading the log file from the temp tree confirms the preset was loaded at start and not only after some later reload.

Nothing else in this file should need to change for these tests. The split segments and press counts are the assertions that carry the behaviour.